The ARFD5 translator names the vendor management service type by a partial path that starts at `Services`. That makes it depend on how `Services` happens to resolve from the surrounding namespace and the `Imports TALMEBEX` line. This probably fails or becomes ambiguous once another `Services` namespace is in reach. The translator should always bind to the TALMEBEX vendor management `ARFD5` business object, so it keeps compiling and keeps mapping the right type. The sibling translators need the same treatment.

Today `ARFD5Translator` inherits `EntityMapperTranslator(Of cARFD5, Services.VendorManagement.BusinessObjects.ARFD5)`. `BusinessToService` builds a `New Services.VendorManagement.BusinessObjects.ARFD5`, and `ServiceToBusiness` accepts that type. VB resolves the leading `Services` by searching enclosing namespaces before the project imports. So if a closer `Services` namespace exists or gets added, for example one under the module's own namespace or under `Infrastructure.Interface`, the name binds there or fails to bind. I think that is probably the cause, and the other translators (ARFD4, ARFD5Adjustment, the routine monitoring ones) share the same pattern.

I'll write the full `TALMEBEX.Services.VendorManagement.BusinessObjects` path at each use: the generic argument, both override signatures, and the construction. I could add an import alias or rename the colliding namespace instead. An alias still relies on import resolution. A rename reaches well beyond these files. The fully qualified form is local, needs no new names, and removes the ambiguity outright. ARFD4 also calls `service.Translate(Of ...ARFE2())`, so that generic argument needs the same qualification. I'll leave `Infrastructure.Interface.Services.IEntityTranslatorService` as it is, but I still need to confirm it resolves unambiguously.

The mapping logic itself stays the same. The override signatures must still match the base class's generic parameters exactly, or the overrides won't compile. The test that matters is a clean build of the module, with no other `Services` types involved. After that, I'd check that an `ARFD5` round-trips through `BusinessToService` and `ServiceToBusiness` with its fields intact. I'd also confirm the translator service picks this translator for the `ARFD5` type pair.